Booking a payment against an open debtor item leaves the item open when the paid sum differs from the gross amount only by a floating-point rounding residue. It should be marked paid ("G") when the two agree to the cent. Separately, the offset record for a creditor payment should carry the correct offset account.

Today, after adding `frm.m_Betrag` and `frm.m_Skonto` to the paid sum, the debtor item gets status "G" only if `recDeb.m_BezahltSum == recDeb.m_Brutto`. The values are doubles built by repeated addition, so an exact compare often fails by a tiny residue and the item stays open. The existing comment even says so. I'll compare at two decimals instead: format `m_Brutto - m_BezahltSum` with `SYSTEM.FormatDouble(..., 12, 2)`, trim the leading padding with `LTrim`, and test against "0,00". This matches the decimal-comma formatting used elsewhere, and it avoids inventing an epsilon. A test should cover a sum that is off only by a residue, and one that is off by a real cent. I also need to check whether a tiny negative difference formats as "-0,00", because that would still fail.

In the creditor path, `recABl.o_AusglKto` is filled from `recData.m_Kto`. It should probably be `sKGKto`, the offset account already determined in this routine. I still need to check where that variable is set, so that it holds the right account on every path that reaches this code.